The drop-down (combo box) control used throughout the editors is known only by an unclear type name, tOxm.jOxd, and its attached properties and helper also have unclear names. That makes every field, constructor call, cast and subclass that uses it hard to read and search for. The move/resize action editor and its boundary rows are typical cases. The control should be reachable under a plain, descriptive component name, with descriptive names for its indent, keeps-text and header properties and its item-label helper. Behaviour must stay exactly the same, and every current user must be updated.

In this editor, six drop-downs are typed as tOxm.jOxd: moveBehaviorDropDown, resizeModeDropDown, easingDropDown and trajectoryDropDown on the main panel, plus directionDropDown and comparisonDropDown in the nested boundary-row class. Some are built with new tOxm.jOxd() and then configured through calls such as HONE, gOgF, fOg0, PONF, sOrk and fONW. Nothing about the behaviour is wrong. The problem is that the type name says nothing about what the control is. Anyone reading the editor, or looking for every drop-down in the app, has to already know that jOxd is the combo box.

My plan is to give the type a real identity, Quaratia.Components.ComboBox, and point every reference at it. One other file already works around the problem with a using alias, ComboBox = tOxm.jOxd. I could copy that alias into each file, but that only hides the unclear name locally. Every other file would still see tOxm.jOxd, and the alias would need to be repeated everywhere. Renaming the type itself fixes the name once. The existing alias then just points at the new type and keeps working for that file.

I will leave the instance API alone. HONE, PONF, gOgF, fOg0, sOrk, cOrm and fONW keep their current names, so the configuration code in this editor and elsewhere stays untouched apart from the type references. Renaming those members too would widen the change a lot for little gain right now. The static members that callers reference by name do need readable names because they move with the type. nOcI becomes IndentProperty, xOcV becomes KeepsTextProperty, fOcN becomes IsHeaderProperty, and the static rOrI becomes CreateItemLabel. Each of those call sites has to be updated: the attached-property getters and setters via ROir.COix, and the action-item builder.

Several places need extra care. Fields, locals and return types are simple. There is also a subclass, IV1o, that derives from the control, and an "as" cast in a validation check, and both must name the new type. A few files import the tOxm namespace with a using directive. Where nothing else from that namespace is still used, the import should go. Any file that keeps it needs a look to confirm it doesn't reach jOxd through the namespace unqualified. In this editor, easingDropDown and resizeModeDropDown are declared as drop-downs, but I should check where and how they are constructed so that no lingering new tOxm.jOxd() or factory return type is left behind.

Beyond the files I've already touched, I need to search the whole project for jOxd and for the four old static member names. Anything missed will fail to compile, which is a useful guard, but reflection or string-based lookups would not fail. Those still need a look so that nothing quietly breaks.

For tests, the main requirement is that the build succeeds with no references to the old name remaining. Behaviourally, a test should confirm that this editor's drop-downs still show the same items and that setting and reading the selected index round-trips. It should also confirm that value-changed handlers such as OnValueChanged in the boundary row still fire. Separately, the indent, keeps-text and header attached properties should still take effect, for example the header check that picks the border colour in the label painting code.